When family generation throws partway through, for example from a formula or parameter step, the family document opened from the template stays open in the Revit session. It is never closed. Leaked documents pile up across runs and can block later operations. Any failure path should leave no open family document behind.

Right now the method opens fdoc with app.NewFamilyDocument(plantilla) and closes it with fdoc.Close(false) only on the explicit paths: after SaveAs at the end, and when the main transaction fails to commit. The try/finally around the body only disposes ocultos, which probably restores the shared parameter file. So any other exception leaves the family document open. I'm adding the close to that same finally, after ocultos is disposed. Putting it there covers every exit instead of patching each throwing site with its own catch.

The normal paths already call Close, so a second unconditional Close would fail on a document that's already closed. I guard it with fdoc.IsValidObject, which should be false once the document is closed. I'll update the comment near NewFamilyDocument to mention the finally. A test should force an exception midway and check that no extra family document stays open. It should also check that the successful path doesn't throw from the finally.